The birth date field on the parish form shows dates in the long format instead of the intended "dd.MM.yyyy". The short numeric form is wanted, as on other date fields in the app. It is compact, consistent, and expected by users entering and reading dates.

The DATA_NASTERII picker already has CustomFormat set to "dd.MM.yyyy", but its Format property is eDateTimePickerFormat.Long. The DevComponents picker probably uses CustomFormat only when Format is Custom. So the custom pattern is ignored, and the control renders the culture's long date string. The fix is to switch Format to eDateTimePickerFormat.Custom so the existing pattern takes effect. I am not writing format-handling code or changing the pattern, because the designer already declares the intended format. Only the mode selector is wrong.

The same mismatch exists elsewhere. In Cimitir, DATA_CONTRACT and DATA_PLATA have it. In Contabilitate, wDateTimePicker1 and wDateTimePicker2 have it too. I'll fix those alongside this one, and other forms probably need a search for the same CustomFormat/Long pairing.

A check should confirm that the control displays a date such as the 5th of March 2001 as "05.03.2001". It should also confirm that the value bound through DataBindColumn "DATA_NASTERII" is unchanged, since only the display format changes.